When the care client attachments request fails and the server sends back an empty or non-JSON error body, the attachments screen throws during deserialization. It never reaches its status handling. Failed responses like these should go through the normal status-based error paths so the user sees the proper outcome instead of a crash or a swallowed error.

Right now the code posts to getCareClientAttachments, reads the body as a string and passes it straight to JsonConvert.DeserializeObject<JsonResponse_Doc>. When a failing call returns a blank body, the deserializer gives back null. When it returns an HTML or plain-text error page, it throws a JsonException. That exception escapes before the Segment analytics call and before the status branches that follow. So a server-side failure ends up as a parse error instead of being handled by status.

I'll declare response as null first, then wrap the deserialization in a try. The catch takes only JsonException, and only when httpClient.IsSuccessStatusCode is false. A success status with a malformed body still throws, so a real contract break stays visible and isn't hidden as missing data. The existing response != null guard already skips analytics, though I still need to check that the status branches below cope with a null response. A test should send a non-success status with an HTML body and check that the error branch runs. A second test should send a success status with bad JSON and check that it still throws.